The button tests keep their own private way of simulating an NGUI press: select the object, press it for one frame, release it. The new shop tests need that same press to drive shop item buttons. Without a shared version, each test class would copy it. I want one shared press simulation that both suites use, and the button tests should behave exactly as they do now.

ButtonTests has a private static Press(GameObject) helper. It sets UICamera.selectedObject to the button, sends OnPress true, calls Engine.Step once, then sends OnPress false. This is how NGUI delivers a press to an eUIButton. The shop tests need that same press on a UIBuyItem's button so they can check that the item waits for confirmation and changes colour. The shared Games helper class already has a Press(string), but it does something different. It clicks by name and then waits out the controllers' half-second button lock. Reusing it would change the timing the button tests rely on, such as the buttonReady checks after World.Run. So the GameObject version moves into Games under its own name, PressButton, with a comment that says which press it models, so the two are not confused.

After the move, every call in ButtonTests goes to Games.PressButton and the private copy is deleted. The body stays the same, so the existing assertions should still pass as they are. These include Assert.Null(UICamera.selectedObject) after a click and the locked second press being ignored until World.Run(0.5f). The shop tests then test the new call against a UIBuyItem: it sets confirmBuy and tints the button with confirmColor.